When the code collects the set of datasources a report configuration needs, it misses datasources that are only referenced as comparison values inside filters. These can be bookmark filters, filter groups, or global value filters. As a result, those datasources are never loaded. Filters that compare against them then fail or produce wrong output. Every datasource a filter compares against should be included in the list.

The collector walks bookmarks, condition attributes and global values in the config. It adds each SourceName to the rows list when it is not already there. Filters can also point at a datasource: when a Filter's ComparisonObjectType is ComparisonObjectValueType.Datasource, its FilterDatasource.SourceName names one. Those references are never visited, so such a source only gets loaded by coincidence, when it is used elsewhere. The gap appears in three places: each bookmark's BookmarkDatasource.Filters, the shared FilterGroups on xmlConfig, and each GlobalValue's BookmarkDatasource.Filters.

I want one small static helper that takes rows and a FilterCollection. It adds matching sources with the same de-duplicating Contains check the rest of the method uses, and I call it from all three places. For global values, I call it before the ValueType check, because filters on a non-datasource global value could still reference a datasource. This assumes BookmarkDatasource and Filters are never null on every bookmark and global value. That still needs a look, since the existing code only touches gv.BookmarkDatasource inside the Datasource branch. A test should show that a filter-only datasource appears exactly once, and that filters with other comparison types add nothing.